The formula parser has a private helper, CorollaryFormula, whose name does not say what it does. It returns the text between an opening bracket and its matching closing bracket. It is used for IF arguments and for other function arguments. Readers have to work the behaviour out from the loop each time. The helper and its local variable should get descriptive names, and parsing behaviour must stay exactly the same.

CorollaryFormula starts at StartInd and walks forward. It increments a byte BracketDepth on '(' and decrements it on ')'. When the depth returns to zero it takes the substring from StartInd + 1 up to that closing bracket, excluding both brackets. It returns an empty string if no match is found. So it extracts bracket content, and the word "corollary" hides that, as does the local JuncFormula. I'm renaming the method to GetBracketContent and the local to Content. A wider refactor, such as merging it with the separate bracket-depth splitting loop used for IF arguments, would carry more risk than a rename warrants.

The method is private static, so the only callers I need to update in this file are the IF branch and the generic function-argument branch. I'll still search the file for any other references before building. The loop, the bounds and the empty-string fallback stay untouched. Some edge cases exist already and are out of scope. If the character at StartInd is not '(', the depth stays zero and the substring length becomes -1. A stray ')' would also wrap the byte depth. A test should show that nested function calls and IF formulas produce the same RPN output as before, so the rename is shown to be purely cosmetic.